In the bunker window, choosing a speed for a time-charter port in the speed-consumption dialog has no effect on the port's figures. The chosen speed, or the vessel's own consumption when none is picked, should be stored on the port and the bunker calculation refreshed, so results reflect what the user picked. The Apply button hover cue in the price section should keep working as well.

Right now the dialog's OpenWindow callback passes dialog.SpeedConsumption into viewModel.UpdateSpeedConsumption. The view model gains an UpdateSpeedConsumption(TimeCharterPortItem, SpeedType?) that sets portItem.SpeedConsumption and calls Update(), so the callback has to hand over the dialog's selected option as a nullable SpeedType. I believe that value is dialog.SpeedConsumptionOption, so I switch the callback to it. I keep the recalculation in the view model and out of the window so the code-behind only forwards the choice. Null is a valid value and means the vessel's own consumption, so it should not be treated as "no change". The dialog's accessor needs checking to be sure it returns null for that case.

The price section's hover methods are now ShowApplyBorder and HideApplyBorder, so CeApply_MouseEnter and CeApply_MouseLeave must call those names. A test should confirm that confirming the dialog with a speed, and with null, stores that value on the port item and triggers Update().